AgentStatus always stamps the utility_status row with the local machine name, whether it inserts or updates the row, and callers cannot override it. When the agent reports on behalf of another host, such as a relay, the status table names the wrong system. Callers should be able to set the reported system name on AgentStatus. When they don't, the machine name should still be used.

Right now both heartbeat SQL paths in AgentStatus bind the sysName parameter straight to Environment.MachineName, so nothing a caller sets can change what lands in the row. Exposing the name as a property that callers set (SystemName, alongside ModuleName in the object initializer) and binding sysName to it fixes both the insert and the update path. The other option is an extra constructor argument, but the connection-parameter constructor is already long and the parameterless constructor would need the same treatment. A property fits how ModuleName is already set. The property still needs to default to Environment.MachineName, probably in its initializer, so existing callers see no change. I also need to check what happens if someone assigns null or an empty string, since that would go straight into the column.

For the test, the Identity helper gains an optional system name that falls back to Environment.MachineName. The first heartbeat still checks the default identity. The second case seeds a row through the raw INSERT, then heartbeats with SystemName set to "relay-host" and asserts that the stored identity carries that name in place of the machine name. That proves the override reaches the database.